The distinguished-name path type of `AdsPathType` is spelled several different ways across the ADSI code. Readers cannot easily tell these are the same case. I want every check for a DN path to use one consistent name, with no change in behaviour.

This method decides how to get an object's domain. If the path is not a DN, domain or file path, it first resolves it through `AdmObjectLocator.Locate`. If the resulting path is a DN path, it builds a `DN` from `path.DN` and passes it to `DirectoryObjectInfo.GetObjectDomain`. Both DN checks here use `ADS_PATH_DN`. Other places use other spellings for what is probably the same case, so the meaning depends on knowing which spellings alias each other. I am settling on the short `DN`, which matches the `DN` property the code reads right after the check, and replacing every other spelling with it.

Here I touch only the two DN comparisons. `ADS_PATH_DOMAIN` and `ADS_PATH_FILE` stay as they are; renaming the whole enum at once would widen the change. The real risk is that one of the old names does not map to the same value as `DN`. If so, a swap would quietly change which branch runs. This matters for the places that used `Ldap` or `LDAP`, so I still need to check the enum before relying on that. Tests should check three things. A DN path reaches `GetObjectDomain` without being located. A non-DN, non-domain, non-file path is located first. Domain and file paths are used as given.